The generated CFDI complement XML is malformed in two places. In the detallista complement, the shipmentDetail element is never properly closed, so a stray quote-and-bracket ends up after its text. In the vehicle renewal/substitution decree complement, when more than one vehicle is listed, the VehEnaj attribute and the closing bracket of the parent decree element are written again for every vehicle. The XML needs to be well-formed so it can be sealed and stamped.

In the detallista builder, when dd.shipmentDetail is non-empty I write the opening detallista:shipmentDetail tag and the value. Then I append a quote followed by a bracket and a newline. That looks copied from attribute-writing code. The element is never closed, so the document breaks. The fix is to append the matching closing tag, detallista:shipmentDetail, in its place.

In the decree section, for both TipoDeDecreto "01" (DecretoRenovVehicular) and "02" (DecretoSustitVehicular), I open the parent tag without closing it. Inside the foreach over renova.veh I append VehEnaj plus " >" on every pass. With one vehicle this comes out right. With two or more, the second pass writes VehEnaj=... > as loose text inside the element's content, before the next child. VehEnaj belongs to the parent element and should appear once. I could move the attribute write out of the loop and read it from renova.veh's first item. But that would mean indexing the collection, and probably guarding against an empty one. A simple first-pass flag keeps the current structure and source of the value. The trade-off is that with an empty veh list the parent tag stays unclosed, exactly as it does today. I'm not addressing that here.

Tests should cover a detallista with shipmentDetail set and check that its closing tag is present. They should also cover each decree type with two vehicles, asserting VehEnaj appears once, that the output parses as XML, and that both vehicle child elements are emitted.